The drag-and-drop adapter code hard-codes the logic-analyzer (binary signal) axis ID as a bare 32767 in several classes, including the one that replaces a binary signal with a dropped one. The number carries no meaning for readers and is repeated in many places, so a change to the axis ID or a typo could silently break binary-signal drops. These uses should refer to one shared, named definition, and the comments should name it, with behaviour unchanged.

In this class, InsertClipboardElement calls ReplaceExistingSignal with the literal 32767 and the target's SignalID. FillContextMenu builds two ReplaceSignalCmd tags with the same literal: "move and replace" with copy set to false and "copy and replace" with copy set to true. The same number also appears in the class that adds binary signals to the existing axis, in the detection of binary versus analog sources, and in a comment in the add-to-axis command. Analog detection relies on an upper bound of 32766, which is a second magic value. I plan to reference DragDropAccessManager.AXISID_LOGICANALYZER for the binary axis and DragDropAccessManager.AXISID_XY_XSIGNAL for the 32766 bound. That manager already names these IDs, and the keystate masks probably get the same treatment as CTRL_KEY and SHIFT_KEY. A local constant in each class would only spread the duplication around.

I still need to check that AXISID_LOGICANALYZER really equals 32767 and that AXISID_XY_XSIGNAL equals 32766, so that the `<` comparison keeps the same range. I also need to confirm they are compile-time ints, so they fit the int parameters of ReplaceSignalCmd and ReplaceExistingSignal. Comments that mention 32767 should use the constant's name. A test should check that both context-menu commands and a plain drop still call ReplaceExistingSignal with axis 32767 and the target's SignalID, with the copy flag false for move and true for copy.